Ad calls across the game go through several different singletons, so interstitials, rewarded ads and banners are driven from more than one place. Examples are AdsController, AdsManager, WorldAds and Admob. The victory popup should go through the one shared ad manager like the rest, so ad pacing and behaviour stay consistent.

Right now VictoryPopup calls AdsController.instance.ShowInterval() in two places. One is after the collect path grants the coins and zeroes the collected count. The other is in NoThanksButtonClick, after it grants valueCoin. The ad managers are being consolidated into ManagerAds, reached through ManagerAds.Instance. That is already the target in WordCompletedController, Stamina, Boss_08, SetLayerAdmix, API, UIShowingBanner and StickClashUIManager. Leaving this popup on AdsController would keep a second ad path alive and block removing that class.

I'm only swapping the receiver. Both paths still grant coins before the interstitial and hide afterward, so the order of reward, then ad, then hide is unchanged. It still needs a check that ManagerAds.ShowInterval honours the same interval rules as the old call. A test should pin down that both buttons grant the coins exactly once and still trigger an interval ad. It should also cover the case where the manager is not yet initialised.